Only one of the order-line actions in the order grid's context menu, Credit, is tested end to end, and its test carries every step itself. The other J08 actions, such as ticking an item's parts or its accessories, have no test that checks what the saved order holds afterwards. I want tests for those actions, each driving the real dialog and then reading the saved order back. The order setup, line click, save-and-close and credit steps should be shared rather than copied, and picking a line should not depend on where a grid column happens to be drawn.

Today the order-line test class keeps its helpers private: logging on as the renter with the transport licence, calling a non-public method by reflection, storing and opening an order with one line of item object 20001, and saving and closing while declining the print dialog. The credit test also does the line selection inline. It takes the x position 150, scans downward for a point that `PointToRowCol` maps to row 1, and raises `OnMouseDown` there. It checks only the row, not the column, so the comment's claim that it clicks the title cell depends on column widths at that moment.

The new action tests will live in their own class, because they are a separate group of jobs. They need exactly the same setup, so I am making `LogOn`, `Call`, `OpenOrder` and `SaveAndClose` internal and importing them with `using static`, just as the order tests already import `OrderJobTests`. Copying them would let the order fixture drift between classes. The print tests keep their own private `LogOn`, and that does no harm here.

Some actions need the order to differ slightly before it is stored. Giving `OpenOrder` an optional callback on the `OrderShort`, run after the default order and line are built and before `UpdateOrderShort` stores it, covers that without new parameters for each variation. When the callback is null, the order is built exactly as it is now, so existing callers do not change. The handed-out and invoiced flags stay as they are, since the credit test uses them.

I am moving the line click into its own helper that takes a column, with 3 (the title) as the default. Instead of fixing x, it searches every point of the grid for one that maps to row 1 and the requested column. `First` over the lazy enumeration stops at the first match, so the cost is small. If no such cell is visible, `First` throws, and the failure points straight at the click rather than at some later assertion. The credit flow (click the line, answer the question dialog with Period, set today to tomorrow, confirm, run `MnuOrderLineCredit`, check that no message came up, save, close, read the order back) also becomes a helper that returns the saved `OrderShort`. That lets the credit test shrink to one call, and other tests can credit a line as a step of their own.

In the new class, one generic runner clicks the first line, drives a dialog of a given form type while a named context-menu handler runs, checks that no message came up, saves, and returns the saved lines. Each test then changes the item master first, for example giving it a part list or an optional accessory through the item web service, and asserts on the resulting line type, item id and quantity. Whether the accessory and parts dialogs read the master at the time the order is opened still needs a look when I write them.

The credit test must keep its existing assertions, a credit line priced at -80 and an order total of 40, so the refactor changes nothing it checks. For the new tests, the point to pin down is what was saved on the server, for example a part line of type ItemPartSale with item 7 and quantity 2, and not what the grid showed. No unexpected message boxes should appear along the way.